The game board controller is hard to read and maintain because many names say nothing or mislead. The idle-hint timer is called `LastTapTime` but counts seconds since the last press. The asset-loading flag is called `isFirst`. Locals have names like `tempList`, `Bombs`, `elements1`, `itapablele` and `rocketPowerNums`. There are also dead locals and a redundant cast. One comment describing the colour code for replacing bricks with items is wrong. Names and comments should match what the code actually does, with no change in gameplay, so future fixes to tapping, end-of-level missiles and loading are less error-prone.

This controller works, but its names fight the reader. `LastTapTime` sounds like a timestamp. In fact `Update` adds `Time.deltaTime` to it every frame, sets it to zero on any mouse press, and shows a hint through `RandomBrickGroup` once it reaches 5 seconds in Normal state with `canTap` true. `isFirst` is worse. It is set only when the last prefab in `LoadAhead` (the Muma VFX) has loaded. `ClearOldData` uses it to skip `LoadAhead`, and the `WaitUntil` waits on it. So it means "shared assets are loaded". I'll rename these to `idleTime` and `assetsLoaded` and update every use and comment, including the summary on `ClearOldData` and the comment at the end of the load chain.

In the end-of-level coroutine, `tempList` holds uncaged bricks, `Bombs` holds the bricks chosen to become missiles, `bomb` is the created missile, and `elements1` is the delayed-trigger array fired in phase three. I'll rename them to `uncagedBricks`, `missileBricks`, `missile` and `missiles`. This matters because the objects are missiles made by `CreateRandomMissile`, not bombs, and `ElementType.Bomb` exists elsewhere. Inside the DOMove completion, the `index` copy of the loop counter must stay as it is, so each closure keeps its own brick. The inner prefab callback captures `missile`, and that keeps working after the rename. The cap on count, the removal of picked entries and the wait of 0.8 s plus 0.08 s per launch all stay the same.

Some code does nothing. `mouseP` is read from `Input.mousePosition` at the top of `Update` and only feeds a `Ray` built with `Camera.main.ScreenPointToRay`. That ray is never used, because the hit test is a zero-direction `Physics2D.Raycast` that reads `Input.mousePosition` again. I'll drop both locals. The only loss is a per-frame `Input.mousePosition` read and a per-press `ScreenPointToRay` call whose result is thrown away. The cast on `GetTableData<TableTemplateStage>` is probably redundant because the method is generic in the return type. If it actually returns a base type, the compiler will complain and I'll put the cast back. In the three material loader callbacks, the `go2` parameter is copied into `ma` for no reason. I'll name the parameter `material` and use it directly. I need to check that no local called `material` exists in an enclosing scope, since C# rejects a lambda parameter that shadows an outer local. The tap path's `itapablele` becomes `tapAble`, and `rocketPowerNums` in `ReplaceBrickWithItemHandler` becomes `selectedItems`, since it is three flags for missile, bomb and sphere.

The inline comment in that handler says the colour code is 0 random, 1 to 3, or 4 none. My reading of how `rgb` is consumed is that 1 to 3 select that colour and anything else falls back to random. Before committing that wording, I still need to confirm it against `RandomReplaceBrickTo`. The older XML summary above the method also mentions 4 as "none". I'll leave it for now but flag it, since the two descriptions will disagree.

I'm not changing the approach, the layers, the timings or the event flow. Folding the duplicated material-loading callbacks into a helper would be tempting. But it would move the shader assignments around, and that is a behaviour risk beyond a rename-only cleanup.

Since nothing should behave differently, verification is about preserving behaviour. The hint should appear after 5 idle seconds and reset on every press. Tapping an eliminable element should still call `OnTap` and advance the guide. End-of-level should create at most as many missiles as there are uncaged bricks and fire each delayed one 0.5 s apart. The first clear should wait for loading, and later clears should go straight to `RealClearOldData`.